Serial settings can be turned into an attribute string such as "9600,8none1", and lines from the unit's IPCONFIG answer arrive as name/value text, but neither can be reliably read back. The helper needs to parse both so stored and reported device settings round-trip.

SerialDeviceHelper can already go one way. SerialSettingsToAttributes writes baud, a comma, then data bits, parity word and stop bits run together. StringToParity maps a string to Parity case-sensitively, with unknown strings falling back to Parity.None. Nothing yet takes such an attribute string apart. The settings class is also gaining InternalSerialize and InternalDeserialize, joined on ";", so the read path matters more now. I plan a single anchored pattern with named groups (Baud, Bits, Parity, Stop) over hand-splitting. The parity word sits directly against the stop value with no separator, so a plain Split on the comma cannot separate them. The pattern allows only lowercase parity words. Since StringToParity is case-sensitive, I still need to check whether its keys match these words or need translating. Otherwise everything would quietly become None.

For IPCONFIG lines I split the name from the value on "=". I should probably split at the first occurrence only, in case a value contains "=" itself. Tests should round-trip every parity word and every stop value, including "1.5", which is listed before "1" in the alternation. They should reject strings with extra text or a multi-digit bits field. They should also check that an IPCONFIG line without "=" is handled rather than throwing.